The main menu test opens each screen and checks that back returns, but nothing checks the telop text shown on the menu. A regression could blank that line or show the wrong scene's text and go unnoticed. I want the test to confirm the telop shows a menu-scene sentence.

Right now TheMainMenuOpensItsScreensAndBackLeadsThere calls menu() and then goes straight to openAndBack for the news, ranking and property buttons. The telopText element is never read. The sentence comes from MstData.LibraryTelopData.GetTelopData for the Menu scene kind, and it probably picks one entry at random. Comparing against a single call would make the test flaky.

So I gather the possible sentences by calling GetTelopData(SecenKind.Menu) fifty times into a HashSet. Then I assert that world.text("telopText") is one of them. Fifty draws may still miss a rare entry, but it should cover a small table. Walking the whole master table would tie the test to the table's inner layout, which I would rather avoid. The check has to run right after menu(), before any screen opens and can change or hide the telop. The test should pin down that the displayed sentence belongs to the Menu scene, not its exact wording.